The linear-path G-code output for linear cuts has several problems. "Rough cut only" still emits finishing moves. Choosing "both surfaces" repeats an upper-side rough section that is mislabelled as the second surface. "Lower/inner surface only" seems to get no second-surface rough or finish output at all. The center finishing subprogram is labelled with the literal letter "l" on every pass instead of the pass number, so passes cannot be told apart or reached from a per-pass jump. The generated program should match the chosen cut type and surfaces, with one uniquely named subprogram per finishing pass, so that it runs correctly on the machine.

In the main linear routine, LinearCutsRough runs for every b_Cuts value, and so does LinearCutsFinish. The old comment says outright that finishing runs for every setting. That is wrong for Rough_Cut_Only: the user asks for roughing and still gets finishing passes with the finishing tool. From the wording I want for the new comment, the finishing subprograms are probably already skipped for rough-only, so the main-line call is the part out of step. The fix is to guard that one call with `.b_Cuts <> enmCuts.Rough_Cut_Only`. Roughing stays unconditional. The homing line that follows also stays unconditional, so the program still ends at 0,0 either way.

The surface selection in the subprogram writer has a copy-paste error. The second-surface rough block is keyed on Center_Upper_and_Lower_Surfaces. It writes strRoughCutSecondSurface and then calls Process_G_Code_Linear with CutSurface.Upper in all four intDir/intMillDir branches. By the existing comment, the both-surfaces case already gets a first-surface section on the upper side and a second-surface section on the lower side. So this block adds a third section, labelled "second surface" but cutting the upper side. Meanwhile Lower_or_Inner_Surface_Only probably falls through without any second-surface rough section.

The intended meaning is plainly "lower surface alone", so I am changing the case to Lower_or_Inner_Surface_Only and the surface to CutSurface.Lower. I considered dropping the block and adding Lower_or_Inner_Surface_Only to the earlier Select instead. I prefer to keep the existing "second surface" subprogram name, which other code may refer to, and leave the earlier Select alone. The four branches stay identical to each other. I am not collapsing them here, so that the change stays small and easy to review.

The finishing Select further down has the same wrong case label. Its For i = 1 To .intNumberofPassesFinishing loop sits under Center_Upper_and_Lower_Surfaces and needs the same switch to Lower_or_Inner_Surface_Only. I still need to read the body of that block and confirm it cuts the lower side. If it also uses CutSurface.Upper, it needs the same correction.

The center finishing header passes "l" to strFinishCutCenter. That looks like a typo for the loop variable i. Every pass therefore gets the same subprogram name, and a controller would see duplicate labels. Passing i.ToString() gives each pass its own suffix. The dual-follower code in another part of the module has the same defect on the jump side: its jumps to strFinishCutUpperSurface and strFinishCutLowerSurface carry no pass number. Those jumps must now pass intpass so that callers and subprograms agree. I should also check that strFinishCutUpperSurface and strFinishCutLowerSurface accept a pass argument, and check every other caller of strFinishCutCenter for the same naming. With one pass the name simply ends in "1". I need to make sure nothing still expects the old fixed name.

For tests, I would generate programs for each combination of b_Cuts and a_Surfaces_to_Cut. Rough-only output should contain no finishing moves from LinearCutsFinish. Both-surfaces output should contain exactly one upper and one lower rough section, with no extra second-surface section. Lower-only output should contain a second-surface rough section and finishing that use lower-side offsets. With several finishing passes, each center finishing subprogram name should be distinct and numbered 1 through the pass count. Each jump should target a subprogram that actually exists in the output.